The BOM parts control keeps its own private routine for turning a grid's selected rows into typed data rows, duplicating the shared grid helper used elsewhere. I want one implementation, so every grid handles selection the same way and a fix lands everywhere at once.

Today ctlBOMParts has a private GetSelectedDataRows<T>(GridView) that takes view.GetSelectedRows(), drops negative handles (group rows), casts each row to T with "as", drops nulls and returns a list that may be empty but is never null. Workspace_PartsChanged calls it for viewBOMBOMs to get the selected EMBillOfMaterials. Other code already calls a GetSelectedDataRows<T>() in extension form on a GridView, so this copy is a second version that can drift. Keeping both, or renaming the private one, would still leave two definitions.

I'll delete the private method. Workspace_PartsChanged still calls it unqualified, which won't bind to an extension method, even with a static import. So that call probably has to become viewBOMBOMs.GetSelectedDataRows<EMBillOfMaterials>(). I also need to confirm the shared helper filters the same way: it should skip group rows, skip rows of the wrong type, and return an empty list rather than null. A test should select a group row, a typed row and a row of another type, and expect only the typed row back. A second test should give an empty selection and expect an empty, non-null list.